In the offline-mode setup inside ApiRequestController, the spawned offline controller object lives in a local called `obj`, which says nothing about what it holds. The block should read clearly at a glance, with the name showing it is the offline-mode object. Behavior must not change.

When offline mode kicks in, the code logs "offlineController instance" and sets SystemGlobal.offlineMode to true. It then instantiates offlineControllerPref as a GameObject, parents it under this transform, resets its local scale and position, and caches its OfflineModeController component in offlineController. All of that is right. The only problem is the local `obj`: it is generic, and anyone skimming the method has to trace the Instantiate call to learn what it is.

I'll rename it to `offlineObject` at its declaration and at each of its uses, and leave every statement otherwise as is, so the instantiate, parent, scale, position and GetComponent steps run in the same order. The variable is local to this block, so nothing outside needs updating. I won't touch the field names or restructure the setup, so the change stays a pure rename. There's no behavior to test. Compiling, and spawning the offline controller under this object, is enough to check it.